Database statements in the gateway are built by formatting the values straight into the SQL text, as with the number-status update in UpdateNumberGenerationStatus. Values should travel with each statement as separate parameters, so that numbers containing quotes, dates and other types are written reliably.

Today UpdateNumberGenerationStatus calls GateDb.Q with the SQL template and the object type, object id and generated number. It gets back a finished SQL string, which it passes as a one-item string list to GateDb.Exec. Every value is therefore turned into text inside the statement. I want GateDb.Q to return a statement object that holds the SQL with placeholders plus its values, and GateDb.Exec to take a list of those objects. I prefer that to having each call site escape its own values. The method keeps its shape and only changes the types of the local and the list.

Every other caller of Q and Exec has to follow: the FILE_INDEX insert, UpdateDocument, the PDF conversion request, and NumberGen. NumberGen queues its statements in a DataTable, so it needs a column that stores each statement's values. Update_Status should still accept a queue table that lacks that column. A test against the database, run inside a rolled-back transaction, should generate a number and then check that the number is recorded correctly, and that UpdateNumberGenerationStatus sets OBJECT_TYPE and OBJECT_ID on it with IS_DELETED at 0.